The special-device form compares its change mode against the old change-type enum, while the rest of the project now uses a unified enum for add and edit modes. The form should use that enum so it stays consistent and keeps building once the old one is dropped.

The form switches on the integer TypeChange in two places. In the first, the Add case creates a new row in bsDSpecial and sets its GUID and DeviceID. In the second, the Edit case binds cbTypeDevice's selected value to DeviceType before LoadDeviceOptions runs. Both cases cast EChangeTypeAction members to int. The project is moving to TypesChanges, and whatever opens this form probably passes TypesChanges values. If the two enums ever give Add or Edit different numbers, the switch would silently fall through. I also want the old enum gone.

The least risky fix is to swap the enum in each case label and leave TypeChange as an int, so callers don't have to change. Retyping the field would be cleaner, but it touches the callers too. I still need to check that TypesChanges has Add and Edit with the numbers callers expect, and search for any other uses of EChangeTypeAction. A test should open the form in Add mode and confirm a new row gets a GUID and DeviceID, then open it in Edit mode and confirm the device type binding is in place.